The procedure grid has two button columns, "Find Code" and "Find TS Code", but clicking them does nothing. Users cannot look up a procedure code or a target-site code from the grid, so they have to type codes by hand. Clicking either button should open the code finder, and the chosen code should land in the row that was clicked.

The grid already has handlers that take a picked code for the Code column and for the target site: codeSet_Target and codeSet_targetSite_Target. They expect the wrapper's location to hold a value, with X as the column index and Y as the row index. Nothing opens the finder yet, so the button columns are dead. I'll add a CellContentClick handler that ignores header or out-of-range clicks, where the row or column index is below zero. It looks up the column by Name. "Find Code" opens CodeFinderPage with SNOMED CT and CPT. "Find TS Code" opens it with SNOMED CT only. Both are shown as modal dialogs and pass a Point built from the clicked column and row, so the callback knows where to write.

Matching on column name rather than index keeps this working if the columns are reordered. The code type is passed as an explicit null cast so the correct CodeFinderPage overload is picked. The handler still has to be attached to CellContentClick, probably in the constructor; I'll check that. A test should confirm that header clicks are ignored, that each column opens the finder with the right code systems, and that the row index reaches the callback.